Bad colour strings passed to HexToRGB are quietly turned into opaque magenta, so typos and broken data are hidden until someone spots a pink object. A malformed value should fail loudly at the call site, and valid six- or eight-digit hex should still convert as before.

Right now HexToRGB catches every bad input itself. It returns magenta for null, strips a leading '#', and returns magenta again when the length is not 6 or 8 or when uint.TryParse fails. That fallback hides the real problem: the caller gets a plausible Color and keeps going. I want the parse to throw instead. A direct uint.Parse with NumberStyles.HexNumber and the invariant culture does this. Null raises ArgumentNullException, and non-hex characters raise FormatException. I prefer that to keeping TryParse and throwing my own exception, because the framework exceptions already say clearly what went wrong.

A string with a leading '#' is now rejected, so the summary drops that claim and the magenta note. Callers that pass "#RRGGBB" probably exist and still need a look. Tests should show that valid six- and eight-digit inputs still give the same colours, and that null, "#FF0000" and "ZZZZZZ" throw.